Design cards always report selection changes to FavorDesignListUI2's singleton. That breaks when the same card sits in FavorDesignListUI or MyFavorDesignListUI2. Selecting or deselecting a card should update the selected set of whichever list actually holds it. The colour and set membership should stay in step in every list.

Today setSelectedState sets the select button's colour and then calls FavorDesignListUI2.instance.addToSelectedGameObjects or removeFromSelectedGameObjects. The card is hard-wired to that one singleton. When it lives under FavorDesignListUI or MyFavorDesignListUI2, membership goes to the wrong list. It may also fail if that instance is null. I could add an owner reference set by each list, or check each singleton in turn. I prefer SendMessageUpwards with the method names. Unity then delivers to every component on the card and its ancestors that has addToSelectedGameObjects or removeFromSelectedGameObjects, and the card needs no knowledge of the list type.

The catch is that the string names must match exactly in every list. Each of the three lists probably needs a method with that name taking a GameObject, which I still need to confirm. The house and product cards get the same treatment, including the product card's RemoveSingleProductAndRefresh. A test should put a card under each list type, toggle selection, and check that the colour and that list's selected set agree.